The Windows user management helpers misbehave in several quiet ways. Creating a user through net.exe never reports failure, so a rejected name or password looks like success. The "does this user exist" check can miss the not-found message and rethrow instead of returning false. Changing a user's comment overwrites the account's other level-1 fields with blank or default values. Reading user info leaks the native buffer, and listing a user's local groups can return only some of them. Each of these should report errors properly, leave unrelated account data alone, and return complete results.

Right now the create-user path runs net.exe, waits for it, and closes the process without reading the exit code. It then carries on to adjust the new account through WMI. If net.exe refused the account, because the name exists or the password is rejected, the caller only learns about it later, if at all. I will check m_Process.ExitCode after WaitForExit. On a non-zero code I will close the process and throw "用户创建失败", so the WMI step never runs against an account that does not exist. The close still has to happen on both branches.

The existence check catches an exception and treats it as "not found" when the message contains "找不到用户名". It tests IndexOf(...) > 0, so a message that begins with that phrase gives index 0, falls through, and gets rethrown. The intent is "contains", so the test should be >= 0. Nothing else in that method needs to change.

ChangeUserInfoByWinAPI is the most damaging of these. It builds a fresh USER_INFO_1, fills in only the comment, and calls NetUserSetInfo at level 1. The existing comment there already admits that every other level-1 field goes to the system as its default, including an empty name and password. I considered reading level 1 first and writing it back with the new comment. That doesn't work, because the read path never fills in the password, so the round trip would still send an empty one. The clean answer is level 1007, whose structure holds only the comment. I will add a USER_INFO_1007 struct with a single Unicode string field and a second NetUserSetInfo DllImport overload that takes it by ref. Then the call uses level 1007, and the account's other fields are never sent.

In the read path, NetUserGetInfo returns a buffer that is never freed. Marshal.PtrToStructure copies the strings into managed strings. That means I can call NetApiBufferFree(iter) right after the structure is marshalled, before anything else reads from it. I need to confirm that NetApiBufferFree is already declared as an import where this class can see it. The comment about the password coming back empty stays true.

For local groups, NetUserGetLocalGroups is called with a preferred maximum length of 1024 bytes. A user in many groups can then get fewer entries than totalentries, and the code only walks entriesread. Passing -1 asks the API for every entry in one buffer. The status is still not checked in that method. That is a gap I am not closing here, and the comment should stay accurate about it rather than suggest otherwise. Whether that buffer is freed afterwards also needs a look.

Tests should cover the following. Creating a user whose name already exists throws instead of returning normally. The existence check returns false for a missing user, whatever the position of the phrase in the message. After changing a comment, the account's password, flags and home directory are unchanged and only the comment differs. A user added to more groups than would fit in 1024 bytes gets every group back from the group listing. Repeated calls to the user-info read return correct comment and name values after the buffer is freed.